The weather manager gets at its lazily loaded weather definitions in an awkward way. The random-weather roll calls the lookup with a null name only to force loading, and then reads the static dictionary field directly. That hidden dependency is easy to break. Every use of the weather defs should go through one place that guarantees they are loaded, with no change in behaviour.

Today the static GetDef(name) does two jobs. It fills s_mapDefs on first use from Settings/Map/Weathers.xml through DefFile.LoadDict, and it looks a name up. LoadInit and the start-weather path only need the lookup. The random roll, though, only wants the loading side effect: it calls GetDef(null), throws away the result, and then iterates s_mapDefs.Values. That works only because the call above it happens to load the field. If someone reorders or deletes that call, the loop hits a null field. It also depends on GetDef tolerating a null name, which probably holds but is not something the roll should lean on.

I'll split the two jobs. A static Defs property returns s_mapDefs and loads it first when it is null. Callers then use Defs.GetDef(name) for lookups and Defs.Values for the roll. Wrapping the field access in a small helper would be the other option, but a property gives the roll the whole dictionary directly. The load-once behaviour, the file path and the "No weather" error stay the same. A test should check three things: the random roll works on a fresh state where nothing else has loaded the defs, the file is loaded only once, and an unknown name passed to the start-weather path still returns false.